The map toolbar code in this form refers to operation modes and button styles by names that no longer match what the CAD control and UI parts libraries define, so the app no longer compiles. It should use the current names. The zoom-window and pan buttons should behave as on/off toggles. Until the user picks a mode, the remembered operation mode should be neutral rather than Copy.

The form keeps m_OperationMode, which starts as CadControl.OpeMode.Copy. SetButtonIconNormal sets button_MapZoomWnd and button_MapPan to ButtonType.Lock. When zoom-window is pressed, the handler saves the control's current mode and switches to OpeMode.ZoomWnd, so releasing the button can restore it. Other files are being moved to names like OpeMode.ZoomWindow, ButtonType.Normal and ButtonType.TabTypeV, and TargetType.None. So Copy, ZoomWnd and Lock probably no longer match members of those enums. The fix is to use the matching names: ZoomWindow for the zoom mode and Toggle for both map buttons. Toggle keeps the press/release behaviour the handler relies on.

For the initial stored mode, I choose OpeMode.None over another real mode. Nothing has been chosen before the first press, and None avoids implying a copy operation. The edge case is releasing zoom-window before anything else has set a mode. The restore then writes back whatever the press saved from m_CadControl.OperationMode, so that path still needs a check. A test should press and release zoom-window and pan and confirm the previous mode comes back.